The billing screens call invoice-form and report-grid members that no longer match the reworked APIs used by the other billing forms. This screen should open the invoice dialog, refresh the grid after holds are removed or payments are added, and toggle the payment item just as before.

Right now this form opens the invoice dialog through InvoiceForm3.OpenAsync with a transaction id. After removing holds and after the payment dialog closes, it calls reportGrid.ReloadData. AddPaymentsClick starts by calling Grid.SetColumnVisibility(false, …) with one resource string. Those names are being retired across the billing forms. The sibling forms move transaction-id opens to ConfirmAsync, patient-id opens to CreateForPatientAsync, and their various grid refresh calls to RefreshCache. This file has to follow, or it drifts from the rest.

Here the id is transaction.Id, not a patient row, so ConfirmAsync is the matching replacement. Both reloads become RefreshCache. SetColumnVisibility becomes ApplyItemAvailability with the same arguments, false and the same string array. Whether availability means the same as visibility for that item still needs a look. The ordering should not change: the splash still closes before ShowDialogTracked, and each grid refresh still comes after its operation, so the comments stay accurate. A test should check that the invoice dialog opens for the transaction's id, that the grid shows updated rows after holds are removed and after payments are recorded, and that the payment item is turned off when the click begins.